The room-scene tests cover entering a room, buying and styling items, and finishing a room. Several room journeys have no tests at all: rooms whose art comes from downloaded asset bundles, the timed bonus room, the rewards and prompts that appear past certain levels, and the room tutorials. Without tests, a regression in any of these goes unnoticed. The entry test also checks only the player's coin value, not what the HUD shows. I want tests for these journeys, and I want the HUD check to cover coins, gems, lives and level as displayed. The existing tests must stay reliable when run together.

The room tests work through a few helpers. `Enter` starts the engine, sets the last level and room in PlayerPrefs, loads the scene and runs frames. `Item`, `Marker`, `Items` and `Saved` read the room's state. `Buy` goes through marker, price label and browser. `Top` currently peeks `Root.popup.popups`. J2 sets `CoinAmount` to 777 and asserts `Player.Coins`. That proves the model holds the value, but not that the HUD shows it. I want J2 to read the TextMeshPro texts of `coinsAmountText`, `gemsAmountText`, `livesAmountText` and `levelText` from the root. J2 will also pass `lastLevel: 2`, so the expected level text comes from the test itself and not from the helper's default of 5.

Adding more journeys to one class brings shared state into play. `HDAssetBundlesMaster.OnError` is a static event. Rooms from earlier tests probably leave listeners on it, and those listeners point at destroyed objects. So each `Enter` will replace it with a fresh `ErrorEvent`. For the same reason, `Peek()` is fragile. A popup that was closed and destroyed may still sit on the stack, and Unity's overloaded null check treats it as null. I'll have `Top` return the first non-null entry instead. I'll add two small helpers: `Part`, which finds a named child, and `Text`, which reads a root field's label.

J5 enters room 4, which is loaded from bundles served by the test host, and checks its items. For the failure path I don't want to touch the shared bundle folder. Instead I copy only the `Android` and `Android.manifest` files into a fresh temp directory, point `EngineHost.BundlesPath` at it, and ask for room 6. Its bundle is missing, so the download warning popup should appear, and the player should stay in room 4 with its items. The path must be reset in a `finally` block, or a failed assertion would break every later test.

J6 drives the bonus room through remote-config defaults. A schedule ten hours ahead should give COMING_SOON, the coming-soon button and countdown, the popup and the notified flag. One hour in the past should give IN_ACTIVE, the room ACTIVE, and beans reset to 0 from the 40 set in prefs. Entering and exiting should swap the buttons and the loaded items. A start 49 hours back, past the 48-hour expiry, together with the room marked expired, should leave progress NONE, the room EXPIRED, the saved Hammock variant cleared, and the enter and exit buttons and the countdown hidden.

J23 starts at level 26. I'm asserting what I understand the level rules to be: infinite life with its popup, lives at 5, and the special offer with its timer. The expected windows come from the popup's hour and the offer's 4320 minutes. The level-25 gift should be claimed exactly once, so a second `ClaimLevelReward` must not add gems. Rate-us should show after the first item bought in a room past room 2, and not after the second. The update prompt should fire when `gplay_version_build` is newer. I'll catch it through a log capture, because the prompt itself may be native. After the restart, no second infinite-life or offer popup should open while their timers still run.

J28 walks the sofa tutorial step by step and checks the saved `Room-Tutorial-Step` after each action, including that the play button is hidden until the PLAY_LEVEL step. It then checks the second-item hint and the bonus-stuff tutorial's two steps, ROOM_PROGRESS on the ninth item and BONUS_STUFF after Fireplace. The API names I rely on, such as `GetStep`, `HasStep` and `SetExpired`, still need a look against the game code.